In the disassembler's operand formatting for the P2, the flag that marks the S field as an immediate value is called "intermediate" everywhere it is read or passed along. The P2 term is "immediate": it is what the `#` prefix means, and the code's own comment about AUGS already says so. The wrong word misleads anyone checking this logic against the instruction set documentation. Please use the correct term consistently in the S operand helper and every routine that calls it. Disassembly output must not change at all.

Each operand routine here (DoParamIs, DoParamDisn, DoParamDis, DoParamDisd, DoParamLdis) reads the low flag bit via bGet_FlagLow into a local called `intermediate` and passes it to sGet_S_AugS. That helper's parameter has the same name. When it is true, the helper writes "#" and handles the pending AUGS value. This is the P2 immediate-addressing bit. The comment inside the helper already says "Only an immediate consumes the pending AUGS", so the name and the comment disagree.

The mix-up is only in the name, not in behaviour. Still, "intermediate" could suggest some in-between state or temporary value, and that makes the immediate path harder to reason about. I'll rename it to `immediate`, which matches the documentation, the "#" syntax and the existing comment. I'm choosing the plain word over something like `isImmediate`. DoParamLdis already uses a bare `literal` for the mid flag, so `immediate` fits the style of its neighbours.

The rename covers the helper's parameter, its `if` check, and the locals and call arguments in all five callers. Every use is a local or a parameter. A C# parameter name only matters outside the method if some caller passes it as a named argument, and that is probably not happening anywhere. I'll search the project for "intermediate" before finishing to be sure, and also to catch other routines that decode the same flag under the old name. The D side uses `literal` and sGet_D_AugD, and I'm leaving it alone.

Since nothing about behaviour changes, existing disassembly tests should pass without edits. A test worth having feeds in an encoding with the low flag set and one with it clear, with and without a pending AUGS. It should check that "#" appears only in the immediate case and that AUGS is consumed only then. That pins down what the new name now describes.